Callers of the metaobject binding extensions, BindKmObject and BindKmObjectInstance, must always pass the "update now" flag explicitly, even though most calls use the same usual value. The flag should become optional with sensible defaults, so common calls are shorter and match related binding and update APIs. Existing calls must keep working unchanged.

Right now both extension methods on IKmGenericMetaObj take bUpdateObjectNow as a required bool. Every caller has to spell it out. Related members, such as BindObject, UpdateObjects, GetCount and UpdateByTemplate, are getting optional parameters at the same time. I am giving the binding extensions defaults instead of adding overloads. With extension methods, overloads would double the surface and could make call resolution ambiguous. BindKmObject defaults to false, which matches BindObject's default of not updating right away. BindKmObjectInstance defaults to true, probably because binding an instance usually needs an immediate update to reflect its template.

Optional-parameter defaults are baked into the call site at compile time. Existing callers that pass the flag are unaffected. Any other assembly that calls these methods without the argument needs recompiling if a default ever changes. I should also check that no other overload with a similar signature becomes ambiguous. A test should confirm that omitting the argument behaves the same as passing false for BindKmObject and true for BindKmObjectInstance.